The save-settings-on-exit test only covers a plain quit. When fade effects are on, closing the window fades it out over time, and nothing checks that the window actually closes afterward and that settings, including the fade option, are still saved.

The existing test turns on "msaveset", clicks "btquit", asserts that a.Main is disposed, and then checks that the settings file contains "07 Save settings on exit = yes". With fade effects on, closing is probably animated rather than immediate, so a check right after the quit click would fail or race. I'll extend the same test instead of writing a new one, because it already has the licence setup and the settings-file check. I delete App.SettingsFile first so the second run can't pass on stale contents.

In the second run I enable "msaveset" and "mfade", click quit, and then pump Application.DoEvents with a short sleep until Main is disposed or 20 seconds pass. That deadline keeps a hung fade from blocking the suite. The test should pin down two things: that the window really closes, and that "23 Use fade effects = yes" lands in the file afterward.